Object arrays that collect SQL text or format arguments in the phone-interface and web-edition data classes are built through a factory helper, ObjectArrayFactory.CreateArray, instead of being allocated directly. The indirection hides a plain allocation behind a call that readers have to look up, and it is repeated across many files. The wanted result is that each of these arrays is allocated directly with its size, and that the values and SQL that reach the database stay exactly as they are now.

In this file, the bill-handling branches (the TranType check against fzu, its else branch, and the Unitary comparison) and the date-range query each get an object array from ObjectArrayFactory.CreateArray, passing a size from IntConstants.Get. They then fill it slot by slot with SqlText values for BillNo, UserID, BillNoCode, beginDate, endDate, STypeID and the like. The helper adds nothing at these sites, because the code writes every slot it uses right afterwards. The plan is to write new object[IntConstants.Get(n)] with the same size argument, so the length and the index constants stay untouched.

I'm not pulling the numeric constants out as literals. Their values stay unread, and switching only the allocation keeps the change mechanical. The one thing I rely on is that CreateArray returns a fresh array of nulls of the requested length. I still need to look at its body to make sure it does not pre-fill slots or hand back a shared instance. Some call sites in other files pass the array straight into string.Format without filling it. Those depend on default null elements, so they are the ones to check most closely.

The same replacement is needed in every data class that calls the factory, and in the one site that disposes a DbContext through a holder instead of calling Dispose directly. Once no callers remain, the factory may be unused, which still needs a check. A test should run each touched query path and confirm that the SQL text and argument order it produces are identical before and after. It should also cover a string.Format call whose argument array is left unfilled.